When a player spectates someone, the snapshot's self flags mark that state by casting an unrelated skin-pack constant into the player-flag type. The client may misread that bit, or miss it. Spectators should carry a proper, meaningful watching flag, and non-spectators should not.

In the snapshot builder, a spectator already sees the watched player's health, heal, calories, hydration and oxygen through SpecTarget. The spectate marker in SelfFlags is different. It ORs in (PFlags)SkinPackPiece whenever watched is non-null. SkinPackPiece is not a player flag. Its value is just whatever that constant happens to be, so it can overlap a real PFlags bit or mean nothing to whoever reads it. That cast is the whole bug.

I'll use a named watching member of PFlags instead, adding it to the enum if it isn't there yet. Its bit must not clash with the other flags. Anything on the client that tests for spectating probably still needs a look, so it reads the same named flag. The null case stays as it is: no watched player, no extra flag. A test should connect a spectator and a normal player. It should assert that only the spectator's SelfFlags carry the watching bit, and that the other flags from Flags(to) are unchanged.